The barcode classes expose bar height through several overlapping accessors: `rk`, `GetBarHeight`/`SetBarHeight`, `Height` and `Y`. Callers pick different ones, which makes it hard to see where a symbol's height comes from. Bar height should be read and written one way everywhere, and supplement and add-on symbols should still get the same height as their main symbol.

The EAN-13 class builds its supplement with a primary encoder, then falls back to a second one if that fails. In both branches it copies the height with `encoder.SetBarHeight(GetBarHeight())`. Elsewhere the code does the same job differently. Ean8Barcode and BarcodeEncoder call `rk(rk())`, BarcodeRenderer and DotPatternEncoder assign `Height`, and BarcodeSettings sets `rk(BorderWidth2())`. These probably all back the same value, but the code does not make that clear. I am keeping the `Y` property because it already exists on BarcodeBase and reads as a plain property. I am dropping `rk`, the `GetBarHeight`/`SetBarHeight` pair and `Height` from BarcodeBase.

Once those members are gone, every caller has to move to `Y` or the build breaks. That includes the fallback branch inside the catch here, and the same pattern in the other encoders and in BarcodeSettings. The values passed in stay the same, for example `BorderWidth2()`, so behaviour should not change. A test should build an EAN-13 and an EAN-8 with a supplement, run both the primary and fallback paths, and check that the supplement's height matches the main symbol's.